On the end page, the green/white flash that marks each score being revealed always plays on the first score, even when the second and third scores are the ones updating. The second and third values should flash themselves so players can see which number just changed.

In EndPage, the coroutine that fills in score2 sets its text and then toggles a material colour between green and white with 0.2-second waits. It then starts UpdateScore3, which sets score3's text, saves totalScore to PlayerPrefs and runs its own longer toggle sequence, ending on green before it enables the menu and retry buttons. Both coroutines toggle score1.material.color, though. That looks like copy-paste from the first score's routine, so the first label blinks five more times while the other two stay white.

The fix is to point each blink at the label that coroutine updates: score2 in its routine, score3 in UpdateScore3. I keep the timings, the order of colours and the final green on score3. I will not pull the blink out into a shared helper, because a local correction is enough here.

One thing I still need to check is whether the three text objects share one material. If they do, setting .material.color would tint all of them anyway, and the fix would show no difference on screen. A play-through should confirm that each number flashes on its own as it is revealed.